The edge- and vertex-picking code in ClayTools is hard to read and risky to change. Its locals have opaque names such as num, num2, num5, empty and empty2. Some of these names are even reused for values of different types in neighbouring blocks. Anyone fixing a picking or snapping bug first has to work out what each variable holds. The locals should get names that say what they mean, such as a distance, an index, a hit point or a midpoint. Picking, vertex snapping and midpoint snapping must behave exactly as they do now.

The picking routine gets a frustum line from the viewport at the mouse position and reads the camera location. It then takes one of two paths. In the curves display style there may be no visible surfaces, so it compares the view ray against each surface's edge curves with ClosestPoints. It keeps the closest pair and maps the returned curve position to an edge index through edgeIndexMap when that map exists. Otherwise it intersects the ray with every mesh and keeps the hit nearest the camera. It then searches only that mesh's curves for the edge closest to the hit point. After that come two optional snaps: one to the nearest point-cloud vertex within snapDistance, and one to an edge midpoint.

The logic is fine. The problem is that almost nothing in it is named for what it holds. num is the best distance so far, num2 and num7 are candidate distances, and num3 is the best camera distance. num4 is the index of the mesh that was hit, and empty is the hit point itself. num5 is an int curve index in the first block and a double camera distance in the second. num6 is a curve parameter, num8 a point-cloud index, num9 and num10 midpoint distances, and empty2 the chosen midpoint. The name "empty" is especially misleading, because the variable starts as Point3d.Unset and then holds a real hit. The comments already explain intent, but the names work against them.

I'm limiting the change to renaming locals. No statement gets reordered and no condition is touched. The code invites further refactoring: the first and third blocks repeat the same ClosestPoints-then-map pattern, and the mesh hit search could become its own method. I'm leaving that out. Pulling out helpers would change scopes and control flow, and I want a change whose correctness can be checked by reading names alone. The third block keeps its nn1 and nn2 names; only its candidate distance gets renamed, so it matches the others.

The main hazard is C#'s scoping rule. A local in a nested scope cannot share a name with a local in an enclosing scope. I'm reusing distance in several sibling blocks: the curves-mode loop, the mesh-edge loop and the third block. Each sits inside its own if or for body, and the outer best-distance variable becomes nearestDistance, so they don't clash. I need to confirm the same holds for curves, curveIndex, cameraDistance, hitPoint, hitMeshIndex and midpoint. The midpoint branch already declares curve, and the mesh loop already declares a Point3d array named pt. Those stay as they are and live in separate scopes. I'll still compile to make sure no new name collides with a field or with an outer local elsewhere in the method.

I also want to read closely where one variable is reused across stages. nearestDistance is reset to double.MaxValue before the mesh-edge search, just as num was. The guard on the hit point still compares against Point3d.Unset. The midpoint guard still checks against Unset before comparing with snapDistance. Keeping each rename consistent across its declaration, comparison, assignment and later use is what keeps behaviour identical, so I'll check every use site of each old name. Nothing outside this method should be affected, since only locals change and the properties it sets (SurfaceIndex, EdgeIndex, VertexPoint3d, IsVertex, CandidateVertexIndex) keep their names.

For verification, a clean compile already rules out most mistakes a rename can introduce. Beyond that, a test should pin down the observable outputs. In both the curves display style and the shaded mesh path, hovering at a given point should yield the same SurfaceIndex, EdgeIndex and VertexPoint3d as before. A hover within snapDistance of a vertex should set IsVertex and CandidateVertexIndex. With midpoint osnap on, the point should move to the hovered edge's midpoint without edgeIndexMap, and to the nearest midpoint with it.